Editing a terrain model's triangles does not update the drawing. After swapping neighbouring triangles with the triangle tool, the model is not redrawn. After deleting triangles by point or by a crossing line, the drawn mesh is not replaced. This is also wrong for the model just built in the same session. Separately, fitting a plan to target points throws the plan out when only two pairs are assigned, even though the dialog's Ok accepts an origin plus two points. The drawing should always show the edited mesh, and two assigned pairs should be enough to place a plan.

Today `ChangeTriangles` and `RemoveTriangles` call the wrapper with only the first boolean set, so the edit is made in the model but the drawing is not brought along. I want the swap to pass the second flag as well, so the model is redrawn after each swap. The delete should pass both the second and third flags, so triangles picked by a point or crossed by a line ("L") go at once and the drawn mesh is replaced. What each flag means in detail is inside `DGMWrapper`, so I need to confirm those two positions there before relying on them.

Replacing the drawn mesh only works if the wrapper knows which drawn mesh belongs to the model. Probably only `LoadFromDrawing` records that. `LoadPickedDgm` currently returns early when `_dgmWrapper.Name` equals the picked name. That is exactly the case right after `CreateAndSaveDGM`: the wrapper has the model but never went through the load, so a redraw would likely not find the old mesh to replace. I could try to set that marking after building instead. Reloading every time is simpler and keeps one path. The cost is one extra read from the drawing per command, which is acceptable. I'll update the doc comment so nobody reinstates the shortcut as an optimisation.

The plan fit requires more than two assigned target points today, and its comment cites three pairs for `Helmert2D`. The dialog's Ok already accepts an origin plus two points, so the user can confirm a setup that is then silently discarded. I'll lower the check to more than one assigned handle. I still need to check that `Helmert2D` and `Tools.GetIdenticalPoints` really handle two pairs; a 2D similarity transform is determined by two points. With one pair or none, the plan is still taken out.

Tests should cover several cases. Swapping triangles on a freshly built model should leave exactly one drawn mesh, updated, not a duplicate. Deleting by point and by line should replace the mesh. A plan with exactly two assigned pairs should be kept and transformed, while one pair should still remove it.